The waiting-count badges on the home page, the appointment management page and the "mine" page come out stale or wrong. They are read from a stored per-employee tally instead of the actual pending work. The counts should match live data: appointments I need to review, my own unhandled appointments, after-sale steps in progress, unfinished survey and follow-up tasks, and approvals waiting on me.

Today getMinWaitingNum reads rows of kind and num from a waitnum table for the employee. It maps each kind onto the matching "…Num" property of MineWaitNumModel by reflection and silently skips any kind that has no property. So the badge is only as correct as whatever keeps waitnum up to date. If no row was written, or one was not decremented, the bubble is wrong. The kind, dutyName and data parameters do not change which counts are read; only data is used, as the connection. I want each figure computed directly from its source table in a single query and mapped with tool.QueryModel. The counts are: yuyue rows where sprid is me and statu is '未处理' (yyspnum), and the same status where emplid is me (yyglnum). aftersale_bz steps are started but not ended. housekc rows have no kctime, genjinrenwu rows have isfinish = 0, and procenews rows have isdone = 0.

Column aliases must match the model property names, and count(*) returns a bigint that probably has to land in int properties, so I need to check how QueryModel converts it. The signature stays the same, so callers are unaffected. Whatever writes waitnum is probably dead after this and needs a look. A test should insert a yuyue row and assert that the main page's Bubble YYGL value equals a live count of the employee's '未处理' appointments. That does not depend on the statu column's default value.